Custom note (chart) prints are saved with their settings as XML in LoadParametersFromXml on ListCustomNotePrint. The business-object layer has no type describing what those settings contain, so code that reads or builds a print cannot work with them in typed form. We need that shape defined next to the entity. It should cover per-part templates, header and page numbering, stricken-item inclusion, and attachment and output handling.

Today ListCustomNotePrint only exposes ListCustomNotePrintUid and the raw LoadParametersFromXml string. Anything that prints a custom note has to know the parameter layout on its own. As more of the template printing moves into shared framework code, that layout needs one typed home. I'll nest a serializable class inside ListCustomNotePrint, since the parameters belong to that entity and are stored in its XML column. It uses public fields, not properties, so it probably round-trips through XML serialization the same way the stored data was written. The existing camel-case field names (headerTemplate, summaryTemplate, embedAttachments, isEHIExtract and so on) stay as they are, because renaming them would likely break reading prints that are already saved.

Template references are Guids pointing at ListFormattingTemplate rows. Scoping fields (onlyVisitUid, onlyAppointmentUid, batchProcessDetailUid) stay Guid.Empty when unused. The callers that deserialize LoadParametersFromXml still need checking to make sure they target this nested type. A test should deserialize stored XML and confirm every field comes back intact, including defaults for missing elements.